The secondary-school grade checking code decides how to treat certain subjects by comparing the subject code against bare string literals: "11", "25" and "26" for the graded-by-assessment subjects (physical education, music, fine art), and "97" for the second foreign language. The same literals are repeated across many files, so nobody can tell what they mean at a glance, and a code change would have to be hunted down everywhere. Each of these subjects should be named once, project-wide, and every check should use that name. Behaviour must stay exactly as it is today.

This routine checks for missing marks and splits into two branches. The first branch takes any subject other than "11", "26" and "25". It also takes those three subjects when the year is before 2011, or when it is 2011 in semester "01". The else-if branch takes those three subjects in every later period. Inside both branches, the per-student gate and the missing-mark message compare against "97". For that subject, a student is only checked, and only reported, when the class or the student is registered for the elective. Every other subject reports unconditionally. None of this tells a reader which subjects are involved. The comments even call the three-code case "Môn tin học", which makes it harder still. Other modules repeat the same literals in their own checks.

I want the meaning to live in one place. I will add named constants in GarreLor.Globals.DEFINE: __MA_MON_THEDUC for "11", __MA_MON_MYTHUAT for "25", __MA_MON_AMNHAC for "26", and __MA_MON_NGOAINGU2 for "97". Every comparison then refers to those names. Their values have to be exactly these strings. Otherwise the branch choice and the elective gate would silently change.

The code suggests a tempting alternative: a helper such as an "is assessment subject" predicate, or a set of codes, since the same three-way OR appears in the if, the else-if, and in other modules. That would be cleaner, but it changes the shape of every condition at once. It also makes review harder in a file where operator precedence already carries the logic. I keep each Equals call in place and only swap the literal for its name, so each expression reads the same as before. A helper can follow once the names exist.

Precedence is the edge case I care about. The first condition is "not A and not B and not C" OR "(A or B or C) and (year before 2011, or 2011 semester 01)". It relies on && binding tighter than ||. I must not add or move parentheses, only replace the operands. Different files list the three codes in different orders, for example "11", "25", "26" in one and "11", "26", "25" here. Equals has no side effects, so the order makes no difference and I leave it alone. The stale "tin học" comments are unclear. I won't rewrite them now, but they probably deserve a look.

The same substitution has to go everywhere the literals appear. That includes the summary logic that chooses between year-level and 2011 handling, the _IsBo calculation, and the places in the workspace that pick between ConvertToGhiChu_DiemDanhGia_TT58 and ConvertToGhiChu_DiemDanhGia. Some of those files use the short form DEFINE.__..., so they probably need a using directive. I still need to search the whole project for any remaining "11", "25", "26" or "97" subject-code comparisons. I also need to make sure literals that mean something else, such as semester "01", are left alone.

A test should fix the branch selection for codes "11", "25", "26", "97" and an ordinary subject. It should cover years 2010, 2011 in semester "01", 2011 in semester "02", and 2013. It should check that for "97" a student is reported only when registered for the elective, and that other subjects are reported as before. A direct check that each constant equals its old literal would catch a mistyped value cheaply.